The form keeps its shared save/submit argument in a field named just `e`. In a WinForms class that reads like an event-handler parameter and is easy to shadow or confuse. It should get a descriptive name everywhere it is used, with behaviour unchanged.

Today the form holds one `DynamicSaveArg` in a private field called `e`, and that instance is reused for every Save and Submit. The save action calls `prepareBeforeSave(false)` and then raises `Save(btnSave, e)`. The submit action calls `prepareBeforeSave(true)` and raises `Submit(btnSubmitAction_, e)`. `prepareBeforeSave` writes `RequestId`, `SubmitToNextStatus` and `SocketRoomId` onto it. The batch preparation path does the same, taking `RequestId` from the navigator's batch request. The submitted handler reads `this.e?.InvokeOnPreviewReport`. Inside any method that also has an event-args parameter named `e`, a bare `e` silently means the parameter, so the field name is a trap. I'm renaming it to `saveArg` rather than adding `this.` qualifiers, because that fixes the ambiguity at the source.

This is a pure rename. Every reference has to move together: the field declaration, the comments that mention it, the Save and Submit calls, `prepareBeforeSave`, the batch preparation path, and the `InvokeOnPreviewReport` call in the submitted handler. I still need to search the partial class files for any remaining bare `e`. That matters most inside methods that take an `e` parameter, where a missed reference would still compile but would now mean the parameter. A quick check should confirm that Save and Submit handlers still receive the same instance, with `RequestId` and `SubmitToNextStatus` filled in.